The screen capture wrapper takes a file path, but it never writes the PNG there; only the texture is returned. Captures should actually be saved to the given path. The test should also confirm that the saved file decodes to the captured pixels.

Today CaptureScreenWithRect reads the pixels into a Texture2D and calls EncodeToPNG. It then throws the bytes away and calls GetRealPath without using the result. So callers get a texture back and nothing on disk. The existing test passes a throwaway "x" as the path and only checks GetPixel(1, 1) on the returned texture, so it cannot catch the missing write.

The fix belongs in the capture helper. It should keep the encoded bytes, resolve the path through GetRealPath, and write the bytes with File.WriteAllBytes. Here I'm updating the test to pass Path.Combine(dir, "screen.png"). The test then reads the file back into the reread texture with LoadImage and asserts the same green pixel at (1, 1). That pins down that the bytes reach disk and round-trip as a valid PNG. dir and reread probably need to be set up earlier in the test, so I should check that setup. I also need to check how GetRealPath treats an absolute path, because a rooted temp path must come back unchanged.